The folder import has two problems with the list export. First, if the background import throws or is cancelled through the token, the exporter is never closed, so the export file may stay open or end up incomplete. Second, when the user edits the partner in the index dialog for one file, that edited name overwrites the partner name passed in for the whole import, so later files can be exported with the wrong partner. The exporter should always be closed, and each export row should show the partner that applies to that file.

At present the import awaits Task.Run around ImportOneFolder with the cancellation token. After reporting success or error, it calls _listExporter.Close(). If the task faults, or the token cancels it, the await throws and Close is never reached. I will put the await in a try and call Close in the finally, with ret declared beforehand as a bool. Close then runs on every path, and it now runs before the success and error reporting instead of after it, and still before the GenerateRectTestData branch, which should do no harm. One thing still needs a look: whether Close can be called safely if the exporter was never opened or was already closed.

The second problem is in the per-file loop. It already copies the incoming values (nDocType, nPartner, steuerrelevant) into per-file "selected" variables. The partner name is missing from that, so the index-dialog branch writes IndexAdresseTB.Text straight into sPartnerName. That value is probably shared across the loop, and maybe across recursive folder calls, so one manual edit carries over to every later file. I will add a local sSelectedPartnerName, start it from sPartnerName at the same point as the other selected values, let the dialog branch write only to it, and export that value in the partner column. This keeps the pattern the surrounding code already uses and avoids saving and restoring the parameter.

Tests should pin down three things. A cancelled or throwing import must still leave the export file closed. A file whose partner is edited in the dialog must export the edited name. The next file without an edit must export the original sPartnerName.